In three-player ThreeSevenRandom games, a round is declared blocked and finished once two passes have been counted. That can happen while a third player still has a move, cutting the round short and picking the winner too early. A round should end as blocked only when all three players have passed.

When a player passes, the pass button handler increments passingNumber and sends it through the SetMyPassing RPC with AllBuffered. SetMyPassing stores the synchronized count and, if it equals 2, logs "Round Complete" and compares myWin, opponentWin1 and opponentWin2. Those hold tile counts, and the player with the fewest tiles wins. There are three players, so a threshold of 2 ends the round while one player can still act. The fix is to raise the check to 3 so a blocked round requires all three to pass. I also need to update the comment near the RPC call so it matches.

Other places probably reset passingNumber when someone plays a tile or a new round starts. Those need a look, since a missed reset would let passes pile up across turns and reach 3 falsely. I'm not adding a player-count constant because nothing here is set up for other player counts. A test should check that two passes leave the round running and a third ends it with the fewest-tiles winner.